The build produces compiler warnings about exception variables that are declared in catch blocks but never used, in the log viewer's database open, data load, refresh polling and file cleanup code. Clear these warnings without changing runtime behaviour, so the build output stays clean and real warnings stand out.

In the ServeToMe.Log code, several catch blocks declare `Exception err` and never read it. The SQLite open sets `db` to null. The initial load treats a failure as a probably empty file and posts an empty `CurrentData` on the UI context. The refresh poll resets `lastRefreshRowId` to 0 so the next poll queries again. The file cleanup loop swallows delete failures. The C# compiler flags each unused `err` as a declared but never used variable. Probably the same pattern occurs in other files that change alongside this one.

The simplest fix is to drop the variable name and keep `catch (Exception)`. That leaves the caught type and each handler's body exactly as they are. I'd rather not log the error here, because that would change behaviour. Suppressing the warning with a pragma would also hide future cases. Nothing behavioural needs testing. A clean build with no unused-variable warnings from these handlers is enough.